Ledger account codes such as "1000", "4000", "4900" and "5900" are written out as bare string literals throughout the finance code and in the reporting query. We want each account named in one place, so that a mistyped code cannot silently post to, or report from, the wrong account.

This report method keeps its own local constants for cash, revenueCode and discountsAllowedCode, set to "1000", "4000" and "4900". It also compares against "5900" inline for cash over/short. The posting code elsewhere in FinanceService and Billing uses the same literals independently. Nothing ties the report to what gets posted. If a code were ever mistyped in one place, the report would quietly read an empty account and return zero instead of failing.

I am pointing these at shared named constants on an AccountCodes class. That class probably also supplies Receivable, Bank and the expense codes that IsExpense uses. I am keeping the local const names in this query so the LINQ filters read the same as before. This only works because the shared members are themselves compile-time constants, so that is worth confirming. Each name has to map to exactly the literal it replaces: Cash is "1000", TestRevenue is "4000", Discounts is "4900", CashOverShort is "5900". A test should pin those values down and check that the report totals on a seeded journal are unchanged.